The client's attach step and the settings diagnostics each decide for themselves where the USB/IP tool lives. The diagnostics only report whether a tool exists, while attach keeps its own copy of the search. If the two drift apart, diagnostics can show USB/IP as installed while attaching the signature token fails with "tool not found", or the reverse. There should be one lookup that both rely on, so the status that diagnostics report always matches the tool that attach actually runs.

Today `Attach` calls a private `UsbipTool` in this form. It builds a candidate list: `driver\EdoUsb.exe` under the form's `directory` field, then `usbip.exe` under `USBip` or `USBip-win2` in both Program Files roots, then each PATH entry. It returns the first one that `File.Exists` accepts. DoctorProbe has `UsbipToolPresent`, which walks the same order but returns only a bool, and it finds the bundled tool relative to the assembly location instead of `directory`. The docs already say the form's search is "where DoctorProbe looks", so the two are meant to be the same search, and nothing enforces that. I will turn the probe's version into an internal `UsbipTool` that returns the first matching path or null. `usbipInstalled` will test it for null, and this form will call `DoctorProbe.UsbipTool()` and drop its own copy. Keeping the list-based version in the form instead would leave the diagnostics with its own logic, which is the actual problem.

One edge case: `directory` and the assembly's folder are probably the same, but I need to confirm that, because the bundled lookup now depends only on the assembly location. The probe checks malformed PATH entries one by one inside try/catch, so they are still skipped. The comment on the `Tool` helper in the other client code names `ClientForm.UsbipTool` and has to point to DoctorProbe instead. A test should check that the bundled path wins when it is present, that the Program Files and PATH fallbacks return their full paths, that a bad PATH entry is ignored, that the result is null when nothing is found, and that `usbipInstalled` agrees with it.